Two problems in the profile management code need fixing. First, when a profile is deleted, modules that used it as their normal profile are cleared, but modules that used it as their crash profile keep pointing at a profile that no longer exists. Second, the rights to add or delete shift models and invoice profiles are gated on the right to view ordinary profiles, not on the right to view shift models or invoice profiles. A user can therefore get or lose those actions for the wrong reason. Both should follow the data and the rights of the kind actually involved.

When a profile row is deleted, the code calls selectedProfileRow.Delete(). It then selects every Modules row whose Profile column matches the deleted guid and sets ProfileGuid to Guid.Empty. Then it flags the module state rows dirty through taDxModulesStateProg.SetDirtyByProfile. Nothing touches the CrashProfile column, so a module whose crash profile was the deleted one keeps a dangling reference. The fix mirrors the existing loop: select Modules rows with CrashProfile equal to the guid and reset CrashProfileGuid to Guid.Empty. I keep the same filter-string style as the existing Select, which is safe here because the value is a Guid. The filter assumes the column is named CrashProfile, matching the Profile/ProfileGuid pairing; I should confirm that in the dataset. One module might use the same profile for both roles. That is fine, because the two loops are independent and each clears its own field. I still need to check whether SetDirtyByProfile also covers modules affected only through the crash profile. If it matches only on the normal profile, those module state rows may not get flagged, and that needs a look.

The rights block computes three view flags: mayViewProfiles, mayViewShiftsModels and mayViewInvoiceProfiles. The add and delete flags for shift models and invoice profiles are then ANDed with mayViewProfiles, not with their own view flag. The comment above says that add and delete for all three kinds require ReadProfiles, and that describes the behaviour. It looks like a copy-paste slip, though, not a deliberate rule. Each kind already has its own View right, and it makes no sense to allow deleting shift models you may not view while blocking it because you lack ordinary profile view rights. So I gate each kind on its own view flag and drop that comment, because it would now be misleading.

I considered keeping the cross-dependency and also adding the kind's own view right. That would put in a requirement nobody asked for and keep the confusing coupling. Using each kind's own view flag matches how profiles themselves are handled.

EnableDelete() runs after the flags are set, so whatever it derives from them picks up the corrected values. I should check that the button-enabling code reads the per-kind flags and not mayViewProfiles directly.

For tests, I want to delete a profile referenced as a crash profile and check that the module's CrashProfileGuid becomes Guid.Empty while unrelated modules stay unchanged. I also want to cover a module using the same profile for both roles. For rights, a user with ShiftModelsView and ShiftModelsEdit but no ProfilesView should be able to add shift models. A user with ProfilesView but no InvoiceProfilesView should not be able to add or delete invoice profiles.